Bots misbehave in online games. On a machine whose locale writes decimals with a comma, the master's bot positions no longer reach other clients correctly. A client that is not the master still lets its bots hunt and kill. The master role can be passed on when nobody else is in the room. Bots should sync correctly under any locale, and only the bot's owner should hunt.

NetworkMoveBots writes each bot coordinate with ToString("f1") and reads it back with float.Parse, both using the current culture. Under de-DE the one-decimal string uses a comma. That breaks the three-character suffix lookup in dic and the parse on the other side. I pin both directions to CultureInfo.InvariantCulture instead of stripping commas by hand. That keeps the wire format identical to what en-US clients already send. In the existing round-trip test I switch CurrentCulture to de-DE around the serialize and deserialize, and assert that new_pos still equals spots. I restore the old culture right after, so the master-handover half of the test runs as before.

Hunting probably needs a guard in the bot's update, so that only the client that owns the bot runs the kill logic. I still need to check exactly where that decision is made. The new test puts two bots side by side, points the hunter at itself, and hands the master role to Eve. After 49 frames the prey must not be dead and the hunter's score must stay 0. While I'm in this area, the handover checks use CountOfPlayersInRooms, which counts players in any room, not this one, so they should use CurrentRoom.PlayerCount. Touch targeting in Player_Move can also lock onto the player's own collider. It can also clear a target chosen earlier in the same touch. A player test should cover both cases.